Report filters where the user types free text or a number are pasted straight into the report's SQL. A value containing an apostrophe or other SQL characters breaks the query or changes its meaning. Typed values should reach the server as values, without altering the query.

Today `ExecuteReport(ref dsReport, query)` receives a finished SQL string. It sets `CommandText` and a 600-second `CommandTimeout`, then reads every result set. The preview form builds that string by replacing `@Name` placeholders with whatever the user typed. So the text becomes part of the SQL itself. I want the form to keep the `@Name` placeholders for typed filters and pass the values separately.

In `ExecuteReport` I add an optional `params SqlParameter[]` argument and hand it to `command.Parameters.AddRange`. Making it optional keeps every existing caller compiling unchanged. An empty array adds nothing, so reports without typed filters behave as before. I still need to confirm that the connection behind this command is SqlClient; if it is not, SqlParameter objects will be rejected. Each run builds a new parameter list, so no parameter is attached to two commands. Tests should run a text filter containing an apostrophe, and a LIKE template such as '%@Name%', and check both return rows.